The command handlers hold SQL text and lookup results in one-use local variables. In SetPass, for example, `query` is declared at the top and only assigned just before the final update. This clutter makes the methods harder to read. Behaviour must stay exactly the same.

In SetPass, `string query` is declared next to `reader` but used only once, at the end. There it is set to the UPDATE statement and passed straight to DBPool.ExecuteNonQuery with `password` and `userID`. Other command classes repeat the pattern. One builds the OverlimitWarningSent reset in a local before executing it. Another concatenates the MailMaxSettings update into `s` and stores the result of GetServiceConnections in `tmp` just to loop over it. I plan to pass the string literal or expression straight in and drop the locals. Keeping them and renaming them would still leave declarations far from their only use.

Nothing about how the query runs changes. The same format string and the same arguments in the same order reach ExecuteNonQuery. The same concatenated text reaches SqlCommand. The foreach still calls GetServiceConnections once. I need to check that `query` is not read anywhere else in SetPass before I delete it, or the build breaks. A test should confirm that SetPass still writes the password, both when cleartext is on and when it is off, and that the settings update still notifies connected modules.